On Android, a sign-in reply that carries neither a token nor an error leaves the caller's sign-in waiting forever. A reply that arrives when no sign-in is pending hits a missing promise instead of being ignored. Every reply should settle the pending sign-in, and stray replies should do nothing.

ReceiveAndroidOAuthResponse parses the encoded values and calls Accept on oauthPromise when a "token" is present, or Reject when an "error" is present. Otherwise it does nothing, yet the comment says the promise is still cleared afterwards. The caller then never hears back, and the dropped promise can never be settled. There is also no guard: a late or duplicate reply after the promise has been cleared dereferences a null oauthPromise. I will return early when oauthPromise is null. I will reject the empty case with an Error that says the reply holds neither a token nor an error, under the same "OAI-1" code as the error path. Silently waiting is what hurts callers, so rejecting beats leaving it unsettled.

The iOS open-URL handler, OAuthWebViewIOS and the "OASIOS-1" path share the same shape, so they should get the same empty-reply rejection. The open-URL handler should also get the null guard. Replies can carry value-less parameters, so HttpUtil.ParseQueryParameters has to stop throwing on a pair without '='. Tests should pin down three things: a reply with an extra bare parameter still signs in, a reply with neither token nor error rejects, and a stray reply is ignored.